Across the policy API request builders, every path and query parameter is constructed with an explicit cast of its value to object. Sometimes it is written as (object), sometimes as ((Object)...). The casts add noise to code that is otherwise uniform, and they hint at a conversion that does nothing. Please remove these redundant casts wherever path and query parameters are built. Requests must stay exactly the same: the same path substitution, an override flag that is still omitted when null, and the same query serialization.

Today each request builder adds its identifiers to PathParameters2 as new PathParameter entries, passing values such as segmentId, dadProfileId, ndraProfileId, tier0Id and prefixListId. Each value goes through a cast to object first. The optional override flag follows the same pattern. It is guarded by a check that _Override is not null, and then it is added to QueryParameters2 as a form-style QueryParameter, again with an explicit object cast. The other builders in the project use the same idiom. Some spell it ((Object)x), and others use the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter and QueryParameter names.

The value argument of these constructors is probably typed as object. If so, a string identifier converts to it implicitly, and so does a nullable bool such as _Override. The cast then changes nothing. The compiler inserts the same reference conversion or boxing either way. A boxed bool? that has a value boxes to the underlying bool, exactly as the explicit cast does. The cast only makes every call site longer and less consistent. Within this file the synchronous and asynchronous variants of the segment, DAD profile, NDRA profile and prefix-list calls repeat the same lines, so the noise is multiplied.

I will simply drop the cast and pass the variable directly. I considered a small helper for adding path and query parameters, but that would introduce a new API surface and reshape many builders for no behavioural gain. Normalising to a single cast spelling would keep the noise. Removing the cast keeps each call site the same shape as before, without the dead conversion. I am deliberately leaving everything else alone: the parameter names, the explode and form arguments, the null guard on _Override, and the body assignment.

The main risk is overload resolution. If PathParameter or QueryParameter has more than one constructor, for example one that takes a string value, then removing the object cast could make the compiler pick a different overload for string arguments. It could also make the call ambiguous for a nullable bool. I still need to check the constructor declarations in the client namespace before touching the call sites. The change is only a no-op if there is a single object-typed value parameter, or if every overload behaves identically. The null check on _Override stays as it is, so a null flag still sends nothing, while an explicit false still sends override=false. Because the value reaches the constructor with the same runtime type, the form serialization of true or false should not change.

The same cleanup has to be applied across the other policy API files that build parameters this way. That covers the segment and map, binding and port builders, the Tier-1 static ARP and Tier-0 BFD troubleshoot builders, and the livetrace and inter-VRF routing builders. Otherwise the codebase ends up with two styles. In the livetrace builder, enforcementPointPath is a string guarded by a null check, so it falls under the same reasoning.

A test should pin down that the resulting request URLs are unchanged. Placeholders such as {tier-0-id} and {prefix-list-id} must be filled with the given identifiers, and an empty string identifier must still be placed into the path. For the override flag, the test should cover three cases, in both the synchronous and asynchronous DAD and NDRA calls: null produces no override entry, true produces override=true, and false produces override=false. Comparing the built request options before and after is enough. A clean compile with no new ambiguity errors is the first check.